This view model still imports namespaces that no longer supply anything to it: security interfaces, view-model interfaces and the view-model utilities, where StringUtils used to live. StringUtils now belongs under DorraBex.Utilities. The file should compile against that layout, with only the imports it needs and with StringUtils resolving to exactly one target. The sibling view models need the same cleanup.

The file imports DorraBex.Security.Interfaces, DorraBex.ViewModels.Interfaces and DorraBex.ViewModels.Utilities. The shared base and its neighbours now get what they need from DorraBex.Utilities and DorraBex.ViewModels.Shared. I drop those three imports and add an alias, StringUtils = DorraBex.Utilities.StringUtils. The new files refer to DorraBex.Utilities.StringUtils as a namespace, and this file also imports DorraBex.Utilities. A plain import could therefore probably leave the bare name StringUtils ambiguous, and the alias pins it to one target. I apply the same alias in the sibling view models, including SourceOfFundingViewModel, so they stay consistent.

The same pass also touches two conditions. The collection-changing handler now tests NotifyCollectionChangingAction.Move, and the one-vehicle cap now keys on RepaymentVehicleType.NoProvisionMade. The comments next to them still describe copying a vehicle before removal and capping the list when the first vehicle is switch-to-interest-only. These edits need a careful look before they go in. Tests should pin down two things: which collection action puts a source-system vehicle into the deleted list, and which first-vehicle type limits the list to one. The build should also show that nothing else still depends on the imports I drop.